When a single forest tile grows or is taken, the detail layers around it are redrawn off-centre. The 3x3 or 5x5 refresh block starts at the tile instead of surrounding it, so cells on one side keep stale details. The redraw should cover every neighbour.

RenderSingleTile builds a BoundsInt at pos with size one. It grows the size to 3 when _levelOneTilemap exists and to 5 when _levelTwoTilemap exists. The position stays at pos, so the block reaches only toward positive x and y, which the comment itself admits. A detail cell depends on its neighbours on all sides, so changing one tile can change the details to its left and below. Those cells are never repainted and end up disagreeing with the database. The fix is to offset the position along with the size: back by one when level one exists and by two when level two exists. This keeps the existing branch structure, where level two overrides level one. Only x and y are shifted, and z stays at pos.z. I'll also update the comment to say the block is centred.

The test should cover both a grown tile and a taken tile. For every cell in the 3x3 around each, the "Details" tilemap's HasTile should match whether the database has a LEVEL_ONE tile there. That catches the missing negative-side cells. I still need to check whatever consumes bounds afterward to confirm it handles cells at negative coordinates near the map edge.